The classification type used for AMC benefits has two names for each option: Class and ByClass, Department and ByDepartment, Item and ByItem. It also has a Category value. The mobile AMC screens and the service-item matching use only the By-prefixed names, so it is unclear which name is correct, and data set with one name will not match code that checks the other. I want one name per option, Class, Department, Item and All, used the same way everywhere, so that benefit setup, item selection and redemption all agree.

Today the benefit setup view model switches on SelectedClassificationType using ByClass, ByDepartment and ByItem to set ClassSelected, DepartmentSelected or ByItemSelected. It builds AMCItems from the selected products, classes or departments, de-duplicating by ItemId. A Free benefit forces the type to ByItem. The setup page's radio group, the selection view model and the code that matches service lines against AMC entries all use the same By-prefixed names. The enum also declares Class, Department, Item and Category, which these paths never check. So a benefit whose type is Class falls through every one of these switches.

I will keep the plain names and drop ByItem, ByClass, ByDepartment and Category from the enum, leaving Class, Department, Item and All. Keeping the By- names instead would leave the enum with misleading leftovers. Removing the duplicates turns every remaining use into a compile error, which is how I find each site: this view model, the radio group, the selection and listing view models, the service-item matcher and the job test fixtures. In the same spirit, CampaignProductCategories drops its Product prefix on Class, Fineline and Department.

The risky part is stored data. If benefits are saved as enum integers, removing the trailing members may drop the values in existing records, though the remaining values do not shift. If they are saved as names, "ByItem" will no longer parse. Either case needs a look, along with any remaining Category uses. Tests should check that each type sets the right flag, that Free forces Item, and that Item, Class and Department benefits still match service lines by ProductId, ProductClass and ProductDepartment.